AddBlackout, in the self-service calendar code, wraps its main logic in a bare brace block that does nothing. That extra nesting makes the method harder to read. Its opening comment also claims flags are never cleared, which is wrong. A later denying period overwrites each flag with the passed-in value, and that value can be false. Please tidy the method and correct the comment so it describes what happens, without changing behaviour. The entitlements initialisation code is getting the same kind of cleanup.

AddBlackout looks up a BlackoutDay for the date. If none exists, it creates one and adds it to the list. It then sets the three flags when the maximum is exactly zero or the period is Deny. That check sits inside an anonymous brace block that declares no locals and serves no purpose, so the method reads as if some condition were missing. I'll remove the block and dedent the if. Control flow stays exactly the same.

The header comment says an existing entry is reused, which is true. But its claim that flags are never cleared is false. Inside the if, each flag is assigned the matching _set parameter directly, not OR-ed with the old value. So an earlier Deny could set HolidayBlackout to true, and a later Deny on the same date with _setHolidayBlackout false would reset it to false. I'll drop that phrase rather than expand on it, since this is meant to be a pure tidy-up. Whether overwriting is the intended merge rule probably deserves a separate look. I won't change it here. The inner comments about null and non-zero maximums still match the condition, so they stay.

The entitlements Initialize method has the same kind of stray brace wrapper, so it gets the same flattening. Tests should pin down the unchanged behaviour:
- A maximum of zero on a new date creates one entry with the flags copied from the parameters.
- A null maximum with no period creates an entry with all flags false.
- A second call for the same date reuses the entry instead of adding a duplicate.
- A later denying call overwrites the flags, including setting one back to false.